When an RC measurement ends, the result handler assumes the device status has already been read. If that status is still unknown, the handler throws instead of skipping the check. The wrong-cable and HV-error warnings should appear only when the flag is actually set. A missing status must not crash the handler.

In the RC test's property-change handler, a falling Start edge while Function is RC triggers an awaited StatusRegister.NextValue(). The handler then reads Device.Status.Value.HasFlag for WrongCable, and for HV_Error after copying Resistance and Capacitance into Data. Status is a nullable, so if the register read has not produced a value, .Value throws InvalidOperationException inside an async handler. Probably nothing catches it, and the measurement result is lost.

I'll replace those reads with Status?.HasFlag(...) == true. An unknown status then counts as "flag not set": no wrong-cable box appears, the resistance and capacitance are still copied, and no HV box appears. I considered an explicit HasValue guard, but it would either skip storing the data or need duplicated branches. The same pattern sits in the gap, insulation and stroke test handlers, so they get the same null-conditional fix, and the insulation handler also gains an UpdateIndication() call. A test should cover a null Status after the Start edge: no exception, Data filled, no message box.